Two bugs in the recognition recipes. First, a recipe with several pre-processing entries is reported as inactive whenever the first entry is inactive, even if a later one is active. Second, CloneWithParent leaves the clone on the old parent and re-parents the original instead. Both mislead callers and corrupt recipe trees.

The active check loops over PreProcessingRecipes, but both branches break. The first entry alone decides the result, and a later active entry never sets isActive. The fix is to skip inactive entries with continue and stop only at the first active one. I considered dropping the loop for an Any-style query, but keeping the loop form is the smaller change and reads the same as the code around it. When the list is empty or every entry is inactive, isActive stays as it was before the loop, presumably false. A null list is still guarded.

In CloneWithParent, the parent argument is assigned to ParentRecipe on this instance, not on the clone. So the clone keeps the original's parent and the original is silently moved. The fix assigns clone.ParentRecipe and leaves this untouched. Callers that might have relied on the old side effect still need a look.

Tests should cover three things. A list whose first entry is inactive and whose second is active should report active. A list with only inactive entries should report inactive. After CloneWithParent, the clone's parent should be the argument and the original's parent should be unchanged.